The OldHydroFluxProbe persistence definition still marks its MachineryFluxProbe property with the old `isGraphNode` flag. The rest of the hydro configuration now expresses ownership of child objects as "owned", so this definition needs to match. The owned machinery flux probe should then be persisted and handled the same way as other owned children.

Today the property definitions for OldHydroFluxProbe hold one ObjectDefinition for MachineryFluxProbe, and it is flagged `isGraphNode: true`. Elsewhere in the hydro configuration, such as OldHydroLayer, the persistence definitions are being moved off the older flags (`isComposite`) onto `isOwned` for single objects and `areItemsOwned` for collections. A leftover `isGraphNode` here probably no longer matches the ObjectDefinition constructor's named parameters. Even if it still compiles, it would leave this probe's child described differently from every other owned child. The machinery flux probe belongs to the flux probe and lives and dies with it, so "owned" is the right meaning.

The fix is to switch the named argument to `isOwned: true` and leave the getter and setter as they are. I should check whether any other definition in this namespace still uses `isGraphNode`. A test should load and save an OldHydroFluxProbe and confirm that its MachineryFluxProbe round-trips as an owned child, including cloning or deletion where ownership matters.